The TMS trip endpoints still sit in the old SynoBex namespaces, so this part of TmsApiController no longer builds alongside the rest of the controller, which now lives in EnlaceComercialPro. The TMS frontend also calls routes that don't exist: POST viaje/{id}/unidad-operador, viaje/{id}/cartaporte, viaje/{id}/cartaporte-documento, viaje/{id}/conciliar and gasto/desconciliar, plus GET viaje/{id}/cartaporte-prefill. Those calls currently fail. I want these screens to reach the same actions while every existing route keeps working unchanged, so no current caller breaks.

This partial of TmsApiController holds the trip-level actions: AsignarTransportista, VincularCartaPorte, LigarCartaPorteDocumento, ArmarCartaPorte, Conciliar and DesaprobarGasto. They answer only on their plural REST-style routes. Three of them are PUT on viajes/{id}/…, while armar-cp, conciliar and gastos/desaprobar are POST. The file still imports SynoBex.Admin.Data, SynoBex.Admin.Modelos, SynoBex.Filters, the SynoBex TMS models and services, and SynoBex.Servicios, and it declares the SynoBex namespace. The sibling partials and the services now use EnlaceComercialPro. A partial class split across two namespaces is really two classes. So this piece would lose _flotilla and the constructor that the new shared piece declares, and the build fails.

The first fix is mechanical. I switch to the EnlaceComercialPro namespace and its Filters, Tms.Modelos, Tms.Servicios and Services imports, and I drop the two Admin imports. Those Admin imports are probably not used here, but I still need to confirm that nothing in the unseen body depends on them.

For the routes, the frontend expects a singular, verb-light scheme. I could rename the existing routes, but anything already calling the plural paths would break. A second controller that forwards calls would duplicate the action bodies. Stacking a second route attribute on each action keeps one implementation and serves both shapes. That matches what the sibling partial does with aliases like docs-por-vencer, gasto/{id:int} and operador/{id:int}. The HTTP verb changes with four of the six aliases. The new unidad-operador, cartaporte and cartaporte-documento routes take POST where the old ones take PUT. The Carta Porte prefill becomes a GET, which fits, because ArmarCartaPorte only builds a prefill through ArmarCartaPortePrefillAsync. DesaprobarGasto is exposed as gasto/desconciliar. The name differs, but the action behaves the same.

Some edge cases follow from this. The new templates use {id:int}, so a non-numeric id on the new paths simply doesn't match, while the old {id} routes stay unconstrained. RequestSizeLimit sits on the action, so the 4 KB and 8 KB caps apply to both routes. The class-level route prefix and filters were moved off the sibling partial. I need to check that they still sit on some part of the class, so the aliases land under the same prefix and gates. I also need to check that the new GET prefill route still passes whatever antiforgery and permission checks the class carries.

Tests should confirm that each new path and verb reaches the same action and returns the same payload as the old route. They should also confirm that the old routes still respond and that a non-integer id on the new routes returns 404. Finally, the prefill should work over GET, and the conciliation body limit should hold on both paths.